The result-entity-type enumeration is referenced under many inconsistent names across the post-processing UI and adapter code (BEAM, SHELL, NODE, Element1D, PRET_NONE, _UNDEFINED and so on). Every reference should use one consistent naming so the code builds and entity-type checks stay correct.

In this spot, after UpdatecmbPositionData has set the entity type on postMouseEdit, `_Data.bElement` is true when that type is BEAM, DPLATE, SOLID or SHELL. These names, like the others used around the project, no longer match one consistent enumeration. So I am moving every reference to the unified names: Node, Elem1D, Elem2D, Elem3D, ElemSuppt and Invalid. The filter sentinels (PRET_NONE, _UNDEFINED, Undefined) become Invalid.

For this check I map each old member to its category. BEAM becomes Elem1D, DPLATE and SHELL both become Elem2D, and SOLID becomes Elem3D. The mapped condition tests Elem2D twice, which is redundant but harmless. The old condition had no GAP here, unlike the other bElement check, so I leave ElemSuppt out to keep that behaviour. It probably still needs a look to confirm that this difference is intended. The designer defaults and button handlers elsewhere need the same renames. A test should pin down that Elem1D, Elem2D and Elem3D give bElement true, and that Node and ElemSuppt give false at this site.